Word wrapping mangles text that already contains line breaks: with several breaks in one string, lines come out duplicated, out of order or missing, and breaks in the last stretch of text get lost. A single word wider than the box is never split. Wrapped text should keep every character and every line break exactly once, and over-long words should be broken at the box's edge.

Right now, when a line is too long and the string has line breaks, the wrap loop walks every recorded break position for that one line. On each pass it appends either the text up to that break or the whole found line to `before`, and it reassigns `input` each time. So a line with several breaks ahead of it gets appended several times and `input` ends up wherever the last pass left it. The positions are also shifted by `found.Length` instead of by how far the input actually advanced. When the final stretch fits, it is printed as is, and the breaks taken out of it earlier are probably never put back. Separately, if there is no space, `LastIndexOf` gives -1, so `splitPos` becomes 0 and `found` is empty; the line never advances.

I'll handle one line per iteration. If no space is found, I cut at `widthRatio * input.Length`, at least 1 character. Then only the first recorded break is checked. If it falls within `found`, the line ends there, `splitPos` moves to it, and that break is dropped. Otherwise the whole found line goes out. Next, input advances by `splitPos` and every remaining position shifts by that amount. In the final branch I insert `newLineKey` back at each remaining position, from last to first so earlier indices stay valid. Tests should check that "one two three four\nfive\nsix seven" wraps to each break exactly once with no text lost, and that the alphabet as one word is broken yet rejoins intact with no doubled "\n\n".